GUI labels across the game look up localized strings by bare numeric index, e.g. LangUtil.phrases[9] for the level label or phrases[90] for the message box "OK" prompt. Nobody reading the code can tell which phrase a number refers to, and a reordered or miscounted phrase table silently puts the wrong text on a button. The game intro screen, and the other screens that read phrases, should refer to each phrase by a readable name so the intent is obvious. The strings players see must stay exactly the same.

The game intro screen fills in many text fields in one place. These are the level index prefix, the drag-to-preview hint, the novice and expert control-mode labels, the "no record" placeholder shown when the level is incomplete, the one-time control-mode message box and its OK prompt, the start and menu buttons, and the "your best time" caption. Each one is read with a literal index into LangUtil.phrases: 9, 22, 24, 25, 5, 93, 94, 95, 90, 8, 16 and 4. The only clue to what these numbers mean is the surrounding field name. Message-box prompts are worse, since 90 and 92 turn up on several screens with no hint of meaning.

A named enum of phrases already exists. The main menu tests already cast values like Phrases.MBOX_OKAY and Phrases.BONUS_02_DESC to int before indexing. So the names exist, and production code just doesn't use them. I'll switch every lookup in this file to LangUtil.phrases[(int)Phrases.X], for example LEVEL, INTRO_DRAGTOPREVIEW, INTRO_CONTROLMODE_NOVICE and EXPERT, NO_RECORD_SET, the MBOX_CONTROLMODE_* trio, MBOX_OKAY, START, MENU and YOUR_BEST_TIME. I'll do the same on the other screens that use raw indices: level summary, success, failure, campaign select, level selection and main menu.

I thought about wrapping this in a helper that takes the enum directly, or making phrases a dictionary keyed by enum. Either would touch LangUtil and every loader that fills the array, and that is a bigger change than readability needs. Keeping the array plus an explicit int cast leaves loading alone and makes each call site self-describing. The test helper is the exception. There I'll change Phrase(int) to take a Phrases value, so tests stop writing the cast and can't pass a bare nonzero number. That means the remaining raw Phrase(84) becomes Phrase(Phrases.SM_PROMPT_IGNORE).

The real risk is picking the wrong name for a number, because the compiler won't catch it. For every replacement I need to confirm the enum member's value equals the old literal: LEVEL is 9, NO_RECORD_SET is 5, MBOX_OKAY is 90, MBOX_BUYNOW is 92, and so on. That means checking the enum declaration and its ordering against the phrase data files, and I'll do that rather than assume. Shared indices such as 16 for MENU and 13 for RESTART must map to the same member everywhere they appear. Otherwise two screens that agreed before will quietly diverge.

The behaviour around these lookups must not change. The intro still builds the index text as the phrase plus a space plus campaignIndex+1, a dot, and levelIndex+1. It still joins the three control-mode phrases with blank lines, and it still only shows that box when HasSeenHandlingMessage is unset. I should also grep the remaining files that aren't in this batch for any leftover phrases[<digit>] uses, so the migration is complete and nobody copies the old style.

For tests, the main menu tests already click buttons by phrase text and compare the bonus description to a phrase. After the helper's signature change they should still pass, which shows the enum values still resolve to the same strings. A useful extra check would open the game intro for a fresh user and assert the message box label is the three MBOX_CONTROLMODE phrases joined by two newlines each. It should also assert the user time reads NO_RECORD_SET for an incomplete level, pinning those indices to their names.